The grid of products with norms (grdRIENG), loaded for the current unit and customs office, is bound through an extra wrapping layer. Work done through myBind1, such as filtering, sorting or reading the current row, probably does not reach the loaded list directly. The grid should bind straight to the loaded data.

Right now the load sets myBind1.DataSource to whatever clsDalOLE.GetBindView returns for the V2_SXXK_SSPCODM query. GetBindView probably already returns a ready binding object, so myBind1 ends up as a binding source wrapped around another binding source. The grid is then bound to the outer one. Anything that goes through myBind1, such as a Filter, Sort or Current lookup, acts on the wrapper and not on the real list, so it probably misbehaves or does nothing. The fix is to take the returned object itself as myBind1 and bind grdRIENG to it.

The other option is to unwrap the result and give myBind1 only the underlying list. That depends on GetBindView's internals and keeps two objects in play, so I replace the reference instead. I still need to check a few things. myBind1 must be a field I can reassign. Event handlers that were attached to the old myBind1 instance, perhaps in the designer, would now be left on an object nothing uses. Other code that reads myBind1 should still find it after a reload. A test should load a unit and office, then apply a filter through myBind1 and check that the grid rows change and that the current row matches the selected product.